The contractor's country code (KodKraju) is not written out properly in the generated document. Its mapping targets only the schema's KodKrajuSpecified flag, not the code itself. When a country code is present in the model, the output should carry both the code and its "specified" flag. The field must stay mandatory, so documents contain the actual country code.

Today KodKraju is mapped with Schema(x => x.Field(y => y.KodKrajuSpecified).Mandatory()). That redirects the binding to the boolean KodKrajuSpecified member instead of the KodKraju value. So the flag is handled, but the country code itself probably never reaches the schema object, and the serializer would emit an empty or default code. The existing comment even describes the binding as going through the flag "rather than the value alone", which is the root of the mismatch.

I could add a second mapping that binds the value and keep this one for the flag. But the builder already offers ValuesSpecified(), which as I understand it handles a value together with its paired Specified flag in one mapping. That keeps one AddField per model property. I still need to confirm ValuesSpecified does that for this type. Mandatory() on the model and schema stays as is. I will rewrite the comment to match. A test should map a model with a country code and assert that the schema object has both KodKraju set to that code and KodKrajuSpecified true. It should also check that a missing code still fails the mandatory check.